Three things in the main window misbehave. Confirming a reset while the desk is still moving up or down does not reliably take the desk through RST down to its lowest height, because the running move keeps getting in the way. After saving the current height to a memory slot through the height label's right-click menu, pressing that memory button drives the desk back to the height saved before, not the new one. And with the body height hidden, simply clicking the ruler's knob fails instead of keeping the stored body height. All three should behave as a user expects.

ResetStart sets rsttimer to a 200 ms repeating interval and starts polling, but nothing stops the timers of a move that is still running, such as one begun by holding the up button. Such a move answers each tick with a height, so the reset polling and the move interfere, and the desk may never reach RST or the lowest height. The stop button already halts everything through Timerallstop, so the simplest fix is to call it at the top of ResetStart. That reuses the existing stop path rather than picking out individual move timers, and should also cover the case where the mascot's error "fix it" starts a reset during a move.

In the lbx_hotkey handler, items 2 to 5 write PostCommandSetMemoryPos1 to 4 and update deskmemoryposN and the text box, but the customerdeskmemoryposN fields stay at their old values. The memory button probably drives to the customer value, which is why it returns to the previous height. Assigning both fields from the same parsed lbl_deskheight value in each branch keeps them in step. I prefer this to changing what the memory button reads, because the button's other callers rely on the customer field.

The knob's mouse-up handler stops timermove and then runs Double.Parse on lbl_heighthuman.Text. While the body height is hidden, that label holds "***", which Double.Parse cannot read, so the handler throws. A click with no drag hits this case directly, because no drag-timer tick has run in between. I'll skip the assignment to NoticeTime.customerheight when the text is "***" and still save the sit and stand heights and call updatexml. The stored body height then stays as it is.

Tests should confirm the following. A reset confirmed after the up button has started a move still shows RST, then 62, and the reset button is enabled again afterwards. The same holds for the mascot error path. Saving memory slot 1 through the right-click menu stores 720 on the desk, and pressing memory 1 then ends at 720. Clicking the knob while the body height is hidden leaves customerheight at 170, and a later save still writes 170.